In the now-playing layout code, the size of the large middle transport button is held in a variable called flagSize. Nothing about it is a flag. It is the size of the play button, and the comments describing the row height have to refer to it by that misleading name. Other files have the same kind of problem, with names like padding, radius, center and available2 that describe something else. The goal is to rename these locals to what they hold, so the layout arithmetic reads correctly. Behaviour and pixel output must not change at all.

The now-playing layout computes flagSize as the smaller of a mode-dependent cap and a value derived from textWidth. The cap is S(84) in fullscreen and S(72) otherwise. The derived value is textWidth / 5 - S(6), with a floor of S(28). The same variable then feeds several other calculations. It is subtracted from contentHeight when clamping titleHeight, added into groupHeight, used as the size for index 2 in the transport button loop, and used as the row height when offsetting the smaller buttons by half the difference. Index 2 is nowPlayingPlayButton, so the value is the play button's size. The word "flag" suggests a boolean or an icon, which makes every later line harder to follow.

I'll rename it to playButtonSize everywhere it appears in the method. That includes the comment that says the row height is this value, the size of the largest, middle button. I considered leaving the name and adding a comment, and rejected it because a comment would only paper over a misleading name that is used four more times in the method. A rename is purely local. The variable isn't a field, so no callers are affected.

The same cleanup applies elsewhere in the change:
- In TrackBounds, padding is really the track's thickness across its axis. It becomes trackThickness, and the fixed 4 px end insets are left alone.
- The radial glow's center is an alpha value, so it becomes centerAlpha.
- The column fitter's available2 becomes columnSpace.
- The histogram's centerX is actually the bar's left edge, which its own comment admitted. It becomes barLeft, and the apologetic comment is rewritten.
- In MotionButton, radius is a pen width, so it becomes penWidth. The padded rectangle named text becomes textBounds, which stops it reading like the Text string.

There are a few things to be careful about. In each method, the new name must not collide with an existing local or field. It also has to be substituted in every use, not only the declaration. For the histogram, the existing fixed comment has to be rewritten rather than left in place contradicting the code.

No test should see any difference. The button bounds, track rectangle, glow alpha, column widths, bar positions and icon stroke should all be identical before and after. The most useful check is a layout comparison at both fullscreen and normal sizes, plus a build to catch any missed reference.